When a component is reduced, files in the mounted image whose names contain the component string should be deleted from places like winsxs\Manifests, System32, SysWOW64 and Start Menu folders. At present, matching files are only deleted if they have the archive attribute set. Any file without that attribute is left behind, so a removal can look finished while manifests and binaries remain in the image. Every matching file should be deleted whatever its attributes, in every component removal routine, and the comments that describe the old archive-only behaviour should be corrected.

Each removal step builds a cmd.exe command line in Remove_Process.StartInfo.Arguments. A FOR /F loop walks the output of WHERE /r over WR8_MountFolder plus folder_Removed, using the pattern *component_Removed*. For each path it runs SetACL twice, once to give ownership to S-1-5-32-544 and once to grant that SID full access. It then runs DEL /F /Q /A:A on the path. Here the winsxs Manifests step uses this command line twice, and the System32 and SysWOW64 steps use it too.

The cause is the attribute filter. /A:A tells DEL to act only on files that have the archive attribute. WHERE has already found the exact file, and SetACL has already taken ownership and granted access, but a file whose archive bit is clear still falls outside DEL's selection. DEL skips it without complaint, and the file stays in the image. The comments state this outright: "selects only files that have the archive attribute set". Whether a file in a serviced image keeps its archive bit is not something the tool controls, so which files actually get deleted depends on leftover state.

The fix is to drop the attribute value and pass a bare /A. With no attribute given, DEL selects the file whatever its attributes are, including hidden and system files, which /A:A would also have skipped when their archive bit was clear. /F stays because it is what gets read-only files deleted, and /Q stays so nothing stops to prompt. I also considered an ATTRIB call before DEL to set or clear bits, or an attribute filter such as /A:-A. Both add another command to an already long one-liner, and neither selects every file. A bare /A is the smallest change that makes DEL act on exactly what WHERE returned.

Because WHERE hands DEL a single, fully qualified, quoted path, widening the attribute selection cannot reach files beyond that one match. The match itself is already broad, since *name* matches the component string anywhere in a file name. That breadth comes from the WHERE pattern, and this change leaves the pattern alone. Hidden and system files that match will now be deleted. That is what a full removal needs, but it is a real change from before, so the comments should say it plainly. Several Start calls in sequence do not wait on each other. I am not changing that here, and it still needs a look on its own.

The same command string is copied into every component removal routine, in files that use both verbatim and regular string literals. Every DEL /F /Q /A:A has to become DEL /F /Q /A, and each comment that mentions the archive attribute has to be rewritten to match. I should search the whole project for the old switch, so that no routine keeps the archive-only behaviour. That includes the Wordpad shortcut removal under ProgramData, the beep driver in System32\Drivers, and the SysWOW64 FlashPlayerCPLApp files.

A test should build a small folder tree with files whose names contain the component string. One file should have the archive bit clear, one should be hidden or system, and one should be read-only. A file whose name does not match goes alongside them. After running the command line, all the matching files should be gone and the non-matching file should still be there. Pinning the archive-clear case matters most, since that is the file the old command missed.